The ArchivKennzeichnen enum has a LiveVeraendern member that is only an alias of None. Both names mark a client's own live account, so readers and tooling see two meanings where there is one. The enum should expose only None for live, non-archive accounts.

Today ArchivKennzeichnen.LiveVeraendern is declared as equal to None. Its comment says it stands for the client's own live account, not an archive one, and that SachkontenManager copies such accounts with None. So any comparison against LiveVeraendern is really a comparison against None. The code that replaces historical Sachkonten with the client's current version checks konto.ArchivKz != LiveVeraendern twice. Keeping the alias makes that check look like a distinct archive state, and reflection, serialization or display of the enum can show two names for one value.

I am dropping the alias and pointing those two checks at ArchivKennzeichnen.None directly, rather than keeping LiveVeraendern as the canonical name. None already exists, and the copy path already uses it, so nothing changes in behaviour. Other places that still reference LiveVeraendern, such as BuchungBilanzManager, need a look and a switch to None. A test should load a historical Sachkonto and confirm it is still swapped for the live account with ArchivKz None. It should also confirm that an account with a nonzero ArchivKz that cannot be resolved ends up null.